The layer preview's colour-by-feature mapping still uses the old path-kind names, such as Perimeter, ExternalPerimeter, SolidInfill, GapFill and TopSolidInfill. The path kinds now use short names like Inner, Outer, Infill, Skin, Bridge, Support and Top, so the window no longer matches the kind set used by the other preview and export code. Each current kind should keep the colour it had before, and any kind without a colour should still show as light grey. The shared cut-contour, tube-cap, colour-blend, context-menu and viewport helpers also need named state types to take by reference.

The colour switch maps each FdmPathKind to a WPF colour. Unlisted kinds fall back to LightGray. The other MainWindow parts already use the new names: Outer, Inner, Skin, Top, Bridge, Tower, TowerPurge and Adhesion. They also drop branches for GapFill and Travel, so those members are probably gone from the enum. This switch still names Perimeter, ExternalPerimeter, OverhangPerimeter, InternalInfill, SolidInfill, IroningPath, BridgeInfill, GapFill and TopSolidInfill, so it is the part that breaks.

I rename the arms and keep each colour. Inner stays Orange, Outer DeepSkyBlue, Infill MediumPurple, Skin Gold, Bridge SteelBlue, Support MediumSeaGreen and Top DeepPink. The arms for overhang, ironing and gap fill have no counterpart, so I drop them instead of moving their colours to another kind. Tower, TowerPurge, Adhesion and Bottom keep hitting the LightGray default, as any unmapped kind did before. I don't invent new colours for them here. I should still check the enum to be sure nothing else that used to have its own colour now quietly turns grey.

The same partial class also needs the small state records that other parts pass by reference. One holds the view for cut contours: size, focal length, near distance, eye origin and the visible geometry. Others hold the low/high range that ClipEdge narrows, the blend factor for LerpByte, the tube mesh plus ring side count for caps, the menu for AddMenuItem, the viewport size, and the camera basis with focal length and lift height. Their short names are unclear, so each gets a doc comment saying what it carries. I still need to check that the fields match what the callers read and write.

A test should check that every current kind maps to the colour listed above. It should also check that kinds outside the switch, such as Tower, get LightGray.